The cancel report shows deleted fine and staff incentive entries at half their real value. A deleted 80 incentive appears as 40, and a deleted 50 fine appears as 25. This happens whether the report is filtered by deletion date or by transaction date. Auditors reconciling cancellations against the ledgers get the wrong totals, so the report should show the full deleted amount for these entry types. The report-by-tran and report-by-deletion listings should both reflect the amount actually recorded on the deleted row.

In FrmCancelReport, the union branches that read deleted rows from FineTrans and StaffCommission (rows where de is 'Y') compute the Amount column as sum(Amount)/2. They compute Total as cast(sum(Amount)/2 as decimal(15,2)). Halving a sum like this looks like a copy from a query over a double-entry table where each transaction posts two rows. Fine and incentive records store one row per entry, so dividing by two just cuts the figure in half. The existing test even encodes this: an incentive of 80 is expected as 40 and a fine of 50 as 25.

The fix is to drop the /2 in both the Amount and Total expressions for these two branches and leave the grouping, the DeDated/DeTime formatting and the name lookups alone. I could instead take half of a doubled count elsewhere, or switch to max(Amount). But sum is right when several deleted rows fall into the same group, and max would hide them. Other union branches in this query might rely on the halving for genuinely paired rows. Those need a look, but I am only touching the FineTrans and StaffCommission parts.

For the test, I change the fine amount from 50 to 55. An odd value means a leftover halving would show up as 27.5, or get truncated, and could not match the full value by accident. The assertions then expect 80 for the incentive in both the by-tran and by-deletion outputs, and 55 for the fine in the by-deletion output only. The fine's RDate is ten days back while its DeDated is today. The export checks (CANCELREPORT header, non-empty second line, the "InValid File" message) stay the same.